IpPbxCDSClientLib.WebAccessManagement still works against the older ASMX access-profile schema. It writes a sort column and a sort direction into TOrderBy, and it reads access-profile and access-profile-item lists from the enum result. The WCF-generated access-profile types have none of these members, so that code no longer builds against them. It should compile and behave as before.

The generated TOrderBy in TorveRia.WSAccessProfile holds a columnName string and an ascending bool. WebAccessManagement writes m_ColumnName and m_OrderDirection, the names from the older schema. The enum-result class it reads probably needs m_AccessProfileEnum and m_AccessProfileItemEnum arrays. I could rewrite WebAccessManagement to use the new names. Adding thin members on the proxy types instead keeps that caller untouched, and the shim stays in one place. m_ColumnName simply maps onto columnName. m_OrderDirection needs a direction enum, TOrderByDirection with eAscending and eDescending, which goes in its own small file. The getter turns ascending into that enum, and the setter treats anything other than eAscending as descending.

The two list members are plain auto-properties and carry no DataMember attribute, so the WCF serializer will not fill them. I still need to check how the result gets populated for WebAccessManagement. Other proxies also need their WSE helpers and aliases, such as UtilMisc.ModHostOrIp. A test should check that the m_OrderDirection round trip sets ascending correctly in both directions.